When the HSN code selection changes on the invoice item entry, CGST, SGST and IGST percentages are cleared. The cess percentage is not, so a missing HSN code or no matching rate slab leaves the previous item's cess in place. That wrongly taxes the new line. Cess should reset along with the other GST percentages.

In alstHSNCode_SelIndexChanged, the method sets txtcgstper, txtsgstper and txtIgstPer to "0" before it checks alstHSNCode.SelId > 0 and looks up a slab for the item rate. txtCessPer is written only when a slab matches. If no HSN is selected or no slab fits, cess carries over from whatever was there before, while the other three fall to zero. The line then shows an inconsistent tax breakup, and the stale cess probably flows into the totals. The doc comment even describes this as the current behaviour.

The fix is to zero txtCessPer in the same reset block as the others, and to update the comment so it says all four are cleared. I prefer this to adding else branches in each failure path, because one reset up front covers every exit. A test should cover three cases: selecting an item with cess, then one with no HSN, should give 0 cess; a slab miss should give 0 cess; and a matching slab should still fill in its cess value.